The tutorial dialog still loads its face portrait through the old resource-manager accessor and reads face alpha fields by names that the face alpha data no longer uses, unlike the mail, achievement and dialog screens. It should load images through the data manager and use the current face alpha field names, so that it matches the other screens and keeps building against the shared face data structure.

In NGUITutorialUIDialog, the face setup builds a TK/UnlitFace material. It gets textures from MainController.GetResourceManager().LoadFaceImages, using backGroundImagePath for both the main texture and _MainTex, and faceFowardImagePath for _AlphaMaskTex1. It sets _AlphaIndex from speciesType and sizes the widget from imageWidth and imageHeight. Other screens, such as the mail item and NGUIDialog, are moving to MainController.dataMgr. On the face alpha struct (stFaceAlpha in those screens) they read m_strFaceImage, m_strAlphaImage, m_nAlphaIndex, m_nWidth and m_nHeight. This file has to follow, or it diverges from them and probably stops compiling.

I keep the behaviour the same and only change the accessor and field names. The face image feeds both mainTexture and _MainTex, the alpha image feeds the mask, the index stays cast to float, and fixedAspect stays false. I will not copy the shared-material pattern from NGUIDialog here, because this file creates a fresh material from the shader anyway. Other code that still calls GetResourceManager probably needs a look too. A test should check that the tutorial portrait shows the right face, mask and size.